Clicking a control by its text sometimes picks the wrong one. When a screen is animating, a control with the same label can still be sliding in or out off-screen, and it is chosen instead of the visible one. Clicking should prefer what is actually on screen. The map listing should also report where the camera sits.

Right now the text lookup searches EngineHost.drawn in its stored order, in three passes: an exact match on a clickable control, then a clickable control whose text contains the query, then any control with text containing it. Whichever matching entry comes first wins. During a transition an off-screen twin of a button can come earlier and be taken. I do not want to drop off-screen controls altogether, because a control still sliding in may be the only match. So I reorder instead. Controls whose rect centre lies within 0..Screen.width and 0..Screen.height, bounds inclusive, go first, and the rest follow. FindAll keeps the original order inside each group, so the three passes behave as before within each group. A test should put two same-text controls in the list with the off-screen one first and check that the on-screen one is clicked. It should also check that a lone off-screen match is still found.

In the map dump I print the camera position before projecting the MapObject locations. The map is gaining three more time-race locations and the rows are packed closer together, so knowing where the camera is helps explain which locations project off-screen.